Two problems with friend rooms. First, when a player enters a friend room number the client has not seen, asking for that room's game returns an empty string, so the client cannot tell which game to load before joining. It should find out from the hall. Second, the friend table's own actions (leave, kick, use a prop, send location) go to the table server as bare letters such as "E" or "K". These clash with the games' own action letters, so the server cannot tell the two apart. The friend actions need a prefix of their own, noted in the class summary.

Right now GetFriendGameId only looks in knownRooms, which is filled from friend states the client has already received. A number typed in by hand that has never been seen falls through to an empty string, so the caller cannot decide which game to start. The table actions in ClickExitFriendRoom, click_kick_user, the prop call and SetGpsInfo send "E", "K", "U" and "G" through SendTableAction. Games send their own single letters on the same path; the animal game sends "C" followed by stakes, for example. So a game letter and a friend letter can collide.

For the lookup, I keep the cache first. If room_num is null or empty I return an empty string at once. Otherwise I check knownRooms under the lock. On a miss I call GameClient.QueryFriendRoomGame, which sends FQUERY to the hall and waits at most 3 seconds for the reply. I make that call outside the lock, because holding sync through a blocking wait would stall every other friend-table call, including SetState coming from the network side. A non-empty answer goes into knownRooms under the lock, so the same number does not cost a second round trip. An empty answer is not cached, because the room may simply not exist yet, or the hall may not have answered in time.

For the actions, I put '@' in front of each letter. The server side then reads anything starting with '@' as a friend-table action and passes everything else to the game. This means the table server has to be changed to match, and any other code that sends friend actions must use the new prefix. The animal table's exit already sends "@E". I still need to check the server's handling of the prefix. I also note the new convention in the class summary so game authors avoid '@'.

Tests should cover four things. A cached room returns its game without any hall request. An unknown room causes exactly one FQUERY, and the result is cached. An empty reply or a timeout returns an empty string and leaves nothing in the cache. And each of the four actions is sent with the '@' prefix, with the arguments unchanged.